The ApplicationMenu constructors set the menu type with bare numbers: 7901 for headings, 7902 for forms, 7903 for separators and 7904 for actions. Nothing in the code says what these numbers mean, and they can silently drift from whatever else relies on them. Each constructor should state the kind of menu item it builds in readable, named terms, with the stored values staying exactly the same.

Each of the four ApplicationMenu constructors assigns a hard-coded integer to ApplicationMenuTypeCOID. The heading constructor, which takes a Header, Sequence and Children, uses 7901. The form constructor, which takes a FormName and Sequence, uses 7902. The sequence-only separator constructor uses 7903, and the action constructor uses 7904. The values are probably lookup IDs from a common-options table. Since nothing ties them together, a typo or a later renumbering would go unnoticed, and anyone who compares against them elsewhere has to repeat the same literals.

I plan to add an ApplicationMenuTypes enum with Heading, Form, Separator and Action members that carry exactly those explicit values. Each constructor will then assign (int)ApplicationMenuTypes.X. I am choosing an enum over scattered const ints because ApplicationMenuActions is already an enum here, so this matches that style. The property stays int, so persistence and any mapping that stores the COID are untouched. The enum values must be set explicitly rather than left to auto-numbering. Other places that compare against 7901–7904 probably need the same replacement, which I still need to check. A test should build one item with each constructor and assert that the resulting ApplicationMenuTypeCOID equals the old literal.